The combat HUD has a "ForfeitButton", but tapping it does nothing, so a player has no way to give up a fight from the HUD. Tapping it should forfeit the current combat through the combat module, so the battle ends the same way any forfeit does.

Today CombatHUDController only holds the indicator and overlay canvas and hands each spawned team member its health overlay. Nothing on the screen responds to the forfeit button. CombatModule already exposes ForfeitCombat, so the fix is a small public click handler on the controller that calls MonoSingleton<CombatModule>.Instance.ForfeitCombat(). I'm putting it on the HUD controller, not adding a separate component, because the controller is the screen's owner and the prefab can wire the button's onClick to it directly. That wiring is a prefab change that still has to be made. I'll also update the class summary to mention the button.

The run test currently finds "ForfeitButton" and invokes onClick by hand. Switching it to GameScreens.Tap should make it exercise the button the way a real tap would, and it should check that the tap produces an outcome. Whether Tap skips disabled or non-interactable buttons needs a look.